The barcode generation and drawing-cache code is full of bare numbers: segment and length limits for complex hyphenated codes, width and height multipliers, quiet-zone margins per format, thresholds for choosing ITF or CODE_128, and cache size limits. Several of these values are repeated in other files, such as the renderer's extreme-case check, and must be kept in step by hand. I want every tuning value to have one named definition that all the code reads from. Barcode output must stay exactly as it is today, because labels are scanned in production.

Right now the barcode code picks a format and sizes the writer from literal numbers. A hyphenated code counts as very complex at five or more segments or more than 30 characters. The writer-setup path also accepts four or more hyphens. It counts as moderately complex at three or more segments, or at two hyphens with more than 20 characters. Anything over 40 characters goes to CODE_128, and all-numeric text over 8 characters is considered for ITF. The extreme branch uses a width multiplier of min(2.3 + 0.1 × segments, 2.8), 92% height and a margin of 1. The complex branch uses min(1.8 + 0.1 × segments, 2.4), 95% height and a margin of 2. CODE_128 defaults to a margin of 4 and CODE_39 to 6. Standard scaling uses 1.5x below 9 characters, 1.7x in the middle, and 1.8x with 95% height and a margin of 4 above 19. The font, brush, format and pen caches start evicting at 100, 50, 80 and 50 entries.

The problem is duplication and drift. The "five segments or more than 30 characters" rule shows up twice in this file and again in the renderer's isExtremeCase check. If someone tunes one copy, the format detection, the writer sizing and the render sizing stop agreeing on what "extreme" means. That would probably show up as barcodes sized for one case but rendered for another. The comments next to these values already spell out the numbers, which tells me people reason about them as named knobs.

I'll route each value through nested groups in a shared Constants class: Barcode for the complexity limits, multipliers and margins, Rendering for the short and long length thresholds, and Cache for the eviction limits. The other files move their own literals the same way, covering the template number range, the DPI fallback and threshold, the HTTP timeout and the barcode caption padding. I'm choosing named constants over reading these from configuration. These are calibrated values, not per-install settings, and a config lookup would add failure modes to code that must not change output. Constants also keep the values compile-time, so the comparisons compile to the same thing.

Each comparison needs care. The operators stay exactly as they are (>=, >, <), so each constant has to carry the literal that sits beside its operator. That means 9 and 19 for the Rendering length thresholds, not 8 and 20, and 8 for the ITF minimum. MAX_COMPLEX_BARCODE_LENGTH must be 30, used with >. MIN_EXTREME_SEGMENTS is 5 and is shared by this file and the renderer. The float multipliers must keep their exact float values, because any rounding change shifts the (int) casts by a pixel. I'm leaving the per-segment 0.1f in the complex branch and the cache trim targets (50, 25, 40, 25) as literals for now. Those are candidates for a follow-up, and I'll note them rather than widen this change.

The Constants class has to define every referenced name in these groups: Barcode, Rendering, Cache, Templates, Printing and Http. I still need to check whether a Constants type already exists in the LabelDesigner namespace, and whether any of these names would collide.

Tests should pin down behaviour at each boundary against the old literals. That means lengths of 30 and 31, of 40 and 41, and of 8, 9, 19 and 20. It also means segment counts of 2, 3, 4 and 5 with and without hyphens. For a fixed input width and height, the tests should check the resulting Options.Width, Height and Margin, including a five-segment code giving a 2.8 multiplier (200 pixels becoming 560). Cache eviction should trigger at exactly 100, 50, 80 and 50 entries.